Orders and invoices that come in through the upload path (API or Excel rows) skip the rules that normal order handling applies. An uploaded order row goes straight into the order table without product matching, black/white-list checks or remote-area handling, so it behaves differently from a collected order. An uploaded invoice overwrites courier and tracking number with no order log, and can force the state to 송장입력 even when the order is in a later state. Both should behave exactly like the regular order and invoice flows, so that every entry point produces the same data and history.

Right now the row-based invoice update builds its own SQL. It collects `@sender`/`@sendno` with the key parameter and runs one `update ... set sender=@sender, sendno=@sendno` over every order matching `number` or the other key. When `ChangeState` is on, it also sets `state_old=state, state='송장입력', state_date=now()` with no check of the current state, and it writes no log. The Excel invoice screen in the other file does it differently. It updates with `DBQuery.Update`, moves to 송장입력 only when the order is 신규주문 or 송장출력, and adds an order log. So the two ways of uploading an invoice already disagree, and neither goes through `OrderProcess.UpdateSendInfo`.

Order rows have the same split. `SaveOrder` copies a fixed column list into a dictionary, computes a SHA1 `uniq` over site/ocode/pcode/pname/popt, and inserts it directly. It treats MySQL error 1062 as "이미 등록된 주문". Matching, black/white lists, 도서산간 and `AddOrderDataNew` never run, so an uploaded order is a second-class order.

For invoices I want one static helper that takes a pk, courier, tracking number and a changeState flag. It calls `OrderProcess.UpdateSendInfo(m, pk.ToString(), sender, sendno, "송장EXCEL업로드", false, false)` and, if asked, `OrderProcess.ChangeState` to 송장입력, limited to 신규주문/송장출력. Both the row upload and the Excel screen call it, so they share one rule. The row path first selects `number` with the same where clause, still adding `sendno=''` when `OverWrite` is off, and counts successful rows into `n`. The existing messages stay. `UpdateSendInfo` has to recognise the `송장EXCEL업로드` message and write sender/sendno directly, the same way the reprint case does. That branch also maps 대한통운 to CJ대한통운 and logs "msg (sender sendno)", so the log the screen used to write by hand comes back through the common path. `ChangeState` needs an overload or parameter that takes the allowed source states. I still need to confirm it exists or add it, and the screen's select no longer needs `state`. I'm not patching the raw UPDATE with a state condition, because that would still bypass logging and the shared update logic.

For orders, I fill a `DOrderData` by reflection. Each writable property whose name matches a row column gets the value: enums are parsed, and non-string types are converted after stripping commas. Empty cells are skipped so the object's defaults stand. For ADDORDER I force `site_code` to A999 and default `site_id` to the current user, as before. Then I hand the single item to `WorkBackGround.CompleteScrapOrderDetail` with source "API" and read `result`, `__pk` and `result_msg` from the returned dictionary. The SHA1 helper and its `System.Security.Cryptography`/`System.Text` usings can go.

Edge cases to watch. The old code forced `count` to 1 when it was ≤0, and the explicit required-field check and duplicate message are gone. I probably rely on the common path to validate and deduplicate, and I need to check that it does. A bad number or enum text now throws from `Convert.ChangeType`/`Enum.Parse` instead of being coerced, so the caller's handling of that needs a look. An empty result list must yield "주문 저장실패" and must not throw.

Tests should cover these cases. With OverWrite off, an order that already has a sendno is untouched. An order in a state other than 신규주문/송장출력 gets the tracking number but keeps its state. A log entry appears with the courier and number. 대한통운 is stored as CJ대한통운. An uploaded order row passes through matching and lists and returns its new DB number. A duplicate or rejected row reports the common path's message.